In the code generator, the helpers that register a font or colour and return its "TaxFonts.Font{n}" or "TaxColors.Color{n}" reference keep that number in a local variable called `num`. The name says nothing about what the value is. I'd like it renamed so the helpers read clearly, with no change in behaviour.

Both helpers work the same way. They add the font or colour to `usedfonts` or `usedcolors` if it isn't already there. They take `IndexOf(...) + 1` as a one-based position. They record that position in `usedfontsXml` or `usedcolorsXml` only if the XML key is new. Then they build the generated reference from it. The local holding this value is `num`, so a reader has to work out that it is a one-based slot in the used list. The same vague names are being replaced elsewhere in the project, for example `num` becomes `maxchars` in GetFormatString and `obj` becomes `value` in the IFlexTax getters.

I'll rename it `index` in both places so the two helpers stay consistent. A name like `position` would be more exact, because the value is one-based, but `index` matches the `IndexOf` call it comes from. It's a purely local rename, so nothing outside these methods changes. A test only needs to confirm that the generated "TaxFonts.Font{n}" and "TaxColors.Color{n}" strings and the XML maps come out the same as before.